The PM module service reports failures with status codes that vary from place to place. The same empty-result or bad-input situation returns DataBaseError here, ParamError there, and other names elsewhere. Clients and tests cannot rely on one code per condition. The PM service should report each situation with the project's standard status values, so callers can branch on a single, consistent code.

In this file, three lookups query a DataTable and check whether it is null or has zero rows. In that case they return a ServiceResultEntity with Status set to ServiceResultStatus.DataBaseError. The barcode replacement path returns ParamError when barcode or newBarcode is blank, or when the two are equal. Sibling code in the module uses yet more names for the same meanings, such as OracleCodeDBException, PassValueIsNullOrEmpty, OpTimestampInvalid, Success and Successed. I am moving everything onto one vocabulary: "lookup returned nothing usable" becomes DBDataException, and bad or empty input becomes InvalidParam.

The conditions and the early returns stay exactly as they are. Only the status value changes. That keeps behaviour identical apart from the code the caller sees. The bigger refactor the repeated null-or-empty blocks invite, a shared helper, is left alone so the scope stays narrow.

Any client or UI code that switches on the old names probably needs a look. The tests need their expectations updated. For example, the GetFPM0202SData check that another account cannot see a barcode should now expect DBDataException. A test should also confirm that the same-barcode and blank-barcode cases return InvalidParam.